The server probe hardcodes the login port 443 and the realtime port 9341. They appear in the probe calls and again in the "Порт … закрыт" summary messages. If the ports ever change, each copy has to be found and edited, and missing one leaves the check and its message out of step. The probe should take both ports from the launcher's single shared source of build defaults. The local variables holding the probe results are also named as if they were ports, when they actually hold latencies, and they should be renamed to say so.

The probe starts two concurrent TCP checks through ProbeTcpAsync, one against 443 and one against 9341, and waits for both. Each task returns a latency in milliseconds, or a negative value if the port cannot be reached. The results go into locals called loginPort and realtimePort, which is misleading because they hold timings, not port numbers. After that, the summary builds its text from the literals 9341 and 443 a second time. So each port number appears in two places in this method, and probably in others elsewhere in the launcher, with nothing keeping the copies in sync.

I'll point both the probe calls and the summary strings at BuildDefaults.LoginPort and BuildDefaults.RealtimePort, so the port that is tested and the port that is reported always come from the same value. The same shared defaults type probably needs these two members if it doesn't have them yet, and any other code that hardcodes 443 or 9341 should be checked. I'm not adding method parameters, because callers have no need to override the ports. I'll rename the locals to loginMs and realtimeMs. Behaviour does not change: ports count as open when the latency is at least 0, and the latency falls back to the realtime result when login is closed. A test should confirm that a closed realtime port produces a summary naming BuildDefaults.RealtimePort, and the reverse case as well.